The generated shim classes tag each shim setter with a ShimMethod attribute whose binding value is a bare number such as 20 or 36. A reader has to know that 20 means a public instance member and 36 a non-public one, and the comments explaining this repeat the numbers. I want every such attribute, and the comments around it, to state the binding flags by name. Then it is obvious at a glance whether each attribute agrees with the ShimRuntime call in its setter. Shim behaviour must stay exactly the same.

Right now every shim property setter in this file carries a ShimMethod attribute with a member name and an integer. The parameterless Constructor uses ".ctor" with 36 and registers through SetShimNonPublicInstance. Add, Flatten and get_Item use 20 and go through SetShimPublicInstance, both in the per-instance properties and in the all-instances nested class. The comment on Constructor explains the split by naming the numbers: 36 for the non-public constructor and 20 for the public ones.

The numbers are BindingFlags values written as plain integers. Instance is 4, Public is 16 and NonPublic is 32, so 20 is Instance | Public and 36 is Instance | NonPublic. Elsewhere the same scheme gives 24 for Static | Public and 40 for Static | NonPublic. Nothing in this file says this. The only check that an attribute matches its setter is to do the arithmetic and compare the result with the name of the ShimRuntime method. That is the problem: a wrong number looks just like a correct one.

I will write each value as a BindingFlags expression, fully qualified as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, or the NonPublic form for the constructor. That way the attribute reads the same way as the Public/NonPublic and Instance/Static wording in the SetShim method it sits above. I could keep the integers and add a comment to each one. But that leaves two things that can drift apart, and a comment is not checked against anything. A shared named constant is another option, but it would put a new identifier into generated-style code and still hide the flags one step away. The inline enum expression gives the same numeric value and is self-describing.

One thing I need to check before relying on this is the parameter type of the ShimMethod attribute constructor. If it takes BindingFlags, the enum expression compiles directly. If it takes an int, the expression will not convert implicitly, and I would need to rethink the approach. The comments also have to change along with the values. The Constructor comment should say Instance | NonPublic and Instance | Public instead of 36 and 20. The other shim files in this set have similar comments that spell out the arithmetic, such as "36 is Instance (4) plus NonPublic (32)" and "40 is Static (8) plus NonPublic (32)". Those need the same rewrite so no text still refers to the old numbers. The static shims in the converter registry get Static | Public and Static | NonPublic, which match their SetShimPublicStatic and SetShimNonPublicStatic calls.

Some things must stay exactly as they are: every member name string, every ShimRuntime call, the Uncurrify wrapping, the null instance in the static setters, and the Type arrays that pick overloads. Only the way the flag value is written changes, so the value each attribute carries must be numerically identical to before. I have to be careful to copy the visibility from the existing number, not from what I assume the member's visibility to be. The constructor here is 36, so it gets NonPublic. The ConsoleAppender constructors are 20, so they get Public. Getting one of these wrong would silently change a flag.

A useful test would reflect over the shim types and read each property setter's ShimMethod attribute. It would assert that the flags contain Public exactly when the setter calls a SetShimPublic method, and Instance exactly when it calls an instance variant. It should also pin the concrete values, so that 20, 24, 36 and 40 come out where they did before. Existing shim-based tests that replace Flatten, get_Item or the CompositeProperties constructor should still pass unchanged.